The UI forms still import the old LorvaDex_* exchange namespaces and sit in the SolveLia namespace. The exchange and shared libraries are now named TickerPlant_*, so these forms no longer line up with them. Move the Commodity Top Gainers form onto the TickerPlant naming so it builds with the rest of the project.

Right now the Commodity Top Gainers form imports LorvaDex_Common, LorvaDex_Global and the exchange namespaces MCX, NCDEX, BSECOM, NMCE, NYMEX, COMEX, CBOT and LME, and it is declared in the SolveLia namespace. The libraries it depends on are being renamed to a TickerPlant_ prefix, and the UI namespace is becoming TickerPlant_UI. If this form keeps the old usings, it loses its references. If it keeps the old namespace, it probably drifts apart from the partial class pieces and the sibling forms that are moving at the same time. So the fix is a straight one-for-one rename of those usings and the namespace. I am not touching any logic, and FennoRel stays exactly as it is.

There are a few edge cases. Not every LorvaDex_ name is moving: other files still keep LorvaDex_CSV, LorvaDex_LogOut and LorvaDex_WealthPro. Some renames are more than a prefix swap, for example PreciousMetal becomes PRECIOUSMETAL and MCX_SX becomes MCX_SE. This form uses neither, but its designer partial and any resources tied to the namespace probably need the same move, and that still needs a look. The real test is that the whole solution compiles and this form opens and loads data as it did before.